The battle card-placement code and the battle start-up tutorial check no longer fit the rest of the battle and tutorial code. The card states they compare against and assign use the old names. So does the "no step running" value for the tutorial. The file also imports a skill namespace that the battle code no longer uses. As a result the battle scripts do not build together. Placing a card should again promote the next card into the hand and refill the next slot without a false "Next Cost Error!". The tutorial step should start when no step is running.

At battle start, this file checks several things about the tutorial. The group must not be finished, and it must be active. It also compares `m_TutorialStepWork` against `TUTORIAL_STEP.NONE`, and if all of that holds it starts `m_TutorialStepNext`. The reworked TutorialManager now initialises both its step fields to `TUTORIAL_STEP.STEP_EMPTY`. So the idle check must compare against that value, or it stops matching. The same holds for the card placement path. It nulls the touched hand slot and marks the field entry with `BattleCard.ECARD_STATE.eCARDSTATE_USED`. After `ChangeCard(next)` it expects the next-slot card to be in `eCARDSTATE_CHANGE`, and logs "Next Cost Error!" if it is not. It then promotes that card to `eCARDSTATE_VIEW` and gives the new next card `eCARDSTATE_CHANGE` again.

The other BattleManager partial that resets the hand writes different values. It uses flat constants on BattleCard: `CARD_STATE_ACTIVE` for hand cards, `CARD_STATE_NEXT` for next cards and `CARD_STATE_NONE` for cleared ones. The two partials have to share one vocabulary. If the "next" check here used a value other than the one the reset code writes, the error log would fire on every placement. So I map VIEW to `CARD_STATE_ACTIVE` and CHANGE to `CARD_STATE_NEXT`. That mirrors the reset code exactly. I'm not inventing a parallel nested enum here, because BattleCard already exposes these constants.

The field entry is the subtle part. The comment says marking it at once keeps it from being picked again this turn. I set it to `CARD_STATE_FIELD`. The code that picks field entries still needs a look, to confirm it skips that state the way it skipped the old "used" value. If it doesn't, a field slot could be filled twice in one turn. The `break` after filling one slot limits a single card, but not a second card in the same turn.

I'm dropping `using SkillSystem;`. Boost skill handling now lives in a plain global-scope class, so the namespace is probably gone. Any remaining references to it in this file still need a check. Other users of the old `ECARD_STATE` values and of `TUTORIAL_STEP.NONE` in the unlisted files need the same sweep. A test should cover a full card placement. After it, the hand slot should hold the former next card in `CARD_STATE_ACTIVE`, and the refilled next slot should be in `CARD_STATE_NEXT`. No "Next Cost Error!" should be logged, and the field entry should not be selectable again that turn. A second test should cover the tutorial: with an active, unfinished group and an idle work step, battle start should begin the queued step.